Rebooting the hub from the desktop app does nothing to the service's connection today. The service should see the desktop's reboot request, log the hub as disconnected, and then reconnect to it. It should log the reconnection as well. Otherwise a reboot leaves the service out of step with the hub. The hub also forgets its thresholds on reboot, and the service should cope with that.

Right now the desktop writes the reboot setting through ECWriteRebootHubSettings. The service probably reads that only as a plain settings change, so the hub connection never cycles. The hub-side test shows that after the firmware gets "REBOOT" it reports its readings with 0 status again. That suggests a rebooted hub loses the thresholds it was sent. So the service has to treat a reboot request as a real disconnect followed by a reconnect, and probably send the thresholds again after it reconnects. I still need to check where the service handles settings changes and whether it resends settings on connect. One edge case is that the service drops change notices that arrive while it is still saving an earlier change. So the test waits a few seconds before writing the reboot, so it is not lost behind the fixture's own earlier writes.

The service test should pin down three things. A HubDisconnected event is saved. The count of HubConnected events goes above the count taken before the reboot, rather than just checking that one exists. And DataCollectionWrapperInterface.ConnectedToHub ends up true.